The AIS tests and the viewer-data tests each carry their own identical private helper that finds an unused port on 127.0.0.1. The copies can drift apart, and any new test that needs a free loopback port would have to add a third. The test project should have one shared way to get such a port, used by both test classes.

Right now the AIS test class has a static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigns from LocalEndpoint, stops the listener and returns the port. AisRun.Serve uses it when no port is given, and the no-connection test uses it to get a port with nothing listening. The viewer-data tests have a byte-for-byte copy. I'm moving that body unchanged into a small static class in the test App namespace, and all four call sites will use Loopback.FreePort. I won't change the behaviour here, including the small window between Stop and reuse in which another process could take the port. That race is already there, and fixing it is a separate job.

Once the helper is gone, the AIS file no longer uses System.Net, so that using goes. It still needs System.Net.Sockets for other code. The viewer-data file keeps System.Net for HttpListener, drops Sockets and adds a using for the new namespace. The AIS file references Loopback without a new using, which would not work through the namespace nesting, so I still need to check that it compiles. The existing tests are enough to cover this; no new test is needed.